Restoring the previously selected view crashes when the remembered navigation target is no longer in the current hamburger menu, for example after the menu items change. Instead of throwing, the menu should fall back to selecting the first item.

EvaluateSelectedMenuItem restores the selection by taking the NavigationItem entries of HamburgerMenuItems and calling Single with a match on the NavigationTarget of LastSelectedMenuitem. Single throws when no entry matches, which is exactly what happens when the menu has been rebuilt without that target. The doc comment even admits this. It would also throw on duplicate targets, but the missing-target case is the one that needs handling. When nothing was selected before, the method already picks HamburgerMenuItems.First().

I'll switch to SingleOrDefault and coalesce to HamburgerMenuItems.First(), so the missing-target case behaves like the no-previous-selection case. A try/catch or an Any check beforehand would work too, but the coalesce keeps it to one expression. Duplicate matches still throw, and that is a separate issue. First() still throws on an empty menu, as before. I'll update the doc comment to match. A test should restore a target that is absent from the menu and expect the first item to be selected, and also check that a present target is still restored.